The post-match and menu screens show wrong information in several places. The skill-boost buttons look locked for players who own the prerequisite and unlocked for those who don't. The result line ("You beat …" or "… defeated you") does not reliably name the opponent just played. Switching court can show the previous location's opponent. Buying a fireball can go by an out-of-date currency balance. The XP percentage and bar are stale after a match. The in-match scoreboard should also not be showing when the menu scene loads. Every screen should reflect the player's current state.

Start with the boost locks. `runFastLock` is set to `Bridge.HasItem("runBoost")` and `superHitLock` to `Bridge.HasItem("topspinBoost")`. The lock ends up true exactly when the player owns the prerequisite, which is backwards. `run` and `topSpinBoost` already hold the ownership flags. The lock should be the negation: locked while the prerequisite is missing. I considered flipping the check wherever the lock is read instead. Negating at assignment is simpler and keeps the name honest.

The result text is set inside the loop that paints opponent slots. There, `c` is whichever character that iteration is filling in, so the winner/loser line is driven by menu painting rather than by the match that just ended. It can name the wrong person. It also only updates when a repaint happens to run after `humanWin` is set. The natural home is the method that shows `finalResultPanel` and stores `didHumanWin`. I'll take the character from `summaryCharacter.character` there and write the text once. The loss message keeps its existing wording, tab included, since changing copy isn't the point. After a loss `exp.text` is still not touched, so I need to check whether that label is hidden or can carry a stale value.

The four travel methods (`toClub`, `toRome`, `toTokyo`, `toAlps`) call `loadInCurrentOpponent()` before updating `courtName` and `uiLocation.text`. If that method keys off the current court, which seems likely, it loads the opponent for the court being left. Moving the call after those two assignments fixes the order. I'm leaving it before the `location` lookup because I'm not sure it reads `location`. I'll confirm that, and if it does, the call moves one line further down.

`buyFireball` compares against the `bucks` field, which is only refreshed at certain points. After another purchase or a currency grant it can be stale, either allowing a purchase the player can't afford or refusing one they can. Re-reading `Bridge.CurrencyCount()` right before the check is cheap and removes the dependency on when the field was last synced. The other buy methods probably share this pattern and are worth a look.

In `updateExperience`, the apartment percentage is computed before `expMaxForLevel` is refreshed, so it divides by the previous level's requirement. This is wrong right after a level-up, and before the field is first assigned it divides by whatever the default is. Fetching `TotalXPNeededToAdvance()` first fixes the apartment readout. Also, the coroutine that awards experience finishes without refreshing the bar. I'll call `updateExperience()` at its end, before `changePlayer()`, so the XP display matches what was just granted. `levelExp` is still only read from `TennisLib.Human().Level()` where the boost flags are loaded, so the "Your Level" text may lag after a level-up. I'll check whether that needs the same treatment. Separately, the adapter's scene-setup hook should hide the `uiScoreboard` panel so the match scoreboard doesn't linger over the menu.

For testing, I'd pin down the following. With `runBoost` owned, `runFastLock` is false, and without it, true; likewise for `topspinBoost` and `superHitLock`. After a win against a known opponent, `result.text` names that opponent and shows the `exPoint` XP string. After a loss it names them as the winner. Calling `toRome` from the club loads Rome's opponent. `buyFireball` honours a balance changed since the last refresh. The XP percentage uses the current level's threshold, both right after a level-up and when the experience coroutine finishes.